The endpoint that lists a workgroup's brand price lists (DatiBrandAssociatiEVersione) does not reliably return its entries with their brand. The client needs each price list back with the brand description readable in the response. There is also no test covering this route, so a regression here would go unnoticed.

DatiBrandAssociatiEVersione creates an IQuoteContext with its default configuration. It loads WorkgroupsTenantListini with explicit Includes: the Workgroup, the TenantListino's Listino, and RifIdBrand with its Parent. It filters on the workgroup id and IQuoteContext.TENANTIQUOTE and returns the entities. Lazy loading stays on, so the serializer probably receives proxies. Walking their navigation properties can trigger further loads, pull in large or cyclic graphs, and break or bloat the response. The fix I want is to turn LazyLoadingEnabled off on that context. The Includes already spell out the graph the client needs, so the serialized output is then limited to exactly that. Projecting into DTOs would be cleaner, but it would change the response shape that callers expect. One side effect is that navigations outside the Includes, such as TenantListino.Tenant, will likely come back null. The callers still need checking for that.

The test should seed a catalogue with a brand and tree, a workgroup on the single tenant, and one Listino linked through TenantListino. It then calls the route over the test host. It must check that exactly one entry comes back and that its TenantListino.Listino.RifIdBrand.Descrizione equals the seeded brand name.